The "文本操作" toolbar button on the main form has a misspelled field name, Replace_ToolStripButto, with the final "n" missing. Its click handler and control Name carry the same typo. It stands out among the other correctly named toolbar buttons, makes the button hard to search for, and spreads into UI tests that find the control by its Name string. I want the button, its Name, and its click handler spelled consistently as Replace_ToolStripButton. The visible text, icon, size, toolbar position and behaviour should stay exactly the same, and the tests should keep passing.

In the designer code the button is declared as a private ToolStripButton field Replace_ToolStripButto. It is created in InitializeComponent and added to the toolbar's item range between FindToolStripButton and DelToolStripButton. Its Image is Calendar_scheduleHS, its Size is 76×21, and its Text is "文本操作". Its Name string is also "Replace_ToolStripButto", and its Click is wired to Replace_ToolStripButto_Click. That handler lives in the form's code-behind, where it opens frmReplace and hands it exGrid1. Nothing is broken at runtime. The problem is only the truncated identifier, which differs from siblings such as AddFiles_ToolStripButton and ReName_ToolStripButton.

The clean fix is a consistent rename in every place the name appears. That means the field declaration, the instantiation, the entry in the AddRange list, the designer comment header, every property assignment, the Name string, and the event hookup. I could rename only the field and leave Name as is. But the UI tests locate controls by the Name string, so a field and Name that disagree would be confusing. Renaming the field alone would also leave the handler with the old spelling. So I am renaming the handler in the code-behind to Replace_ToolStripButton_Click too, and keeping the designer subscription in step with it.

Outside the designer file, the handler rename must land at the same time, or the designer will reference a method that no longer exists. The test helper TextOperation calls app.Dialog with the control name "Replace_ToolStripButto". It has to switch to "Replace_ToolStripButton", because the lookup is a string match and would fail silently at runtime rather than at compile time. A search for any other string reference to the old name is worth doing. The .resx may need a look as well, since designer-generated resource keys sometimes carry control names. Here the image comes from Properties.Resources, so probably nothing is keyed on this name.

For verification, the existing TextOperation-based tests are the right pin. They click the button by its new Name, expect the replace dialog to open, and then click OK_ToolStripButton. If those tests pass, the Name string, the click wiring and the handler all line up. A quick manual check that the toolbar still shows "文本操作" with the same icon and in the same position confirms nothing visible moved.